The analytics calls in gameManager build their event names by appending `.ToString()` to the saved level number. String concatenation in C# already converts the integer, so the extra call is just noise, and it is repeated in the level-selected, lose and win events. Please tidy these three calls so they read cleanly. The logged event names must stay exactly the same, so existing Firebase reports keep matching.

Right now gameManager logs three Firebase events, "jungle_lvl_<n>_selected", "jungle_lvl_<n>_lose" and "jungle_lvl_<n>_win". The level comes from PlayerPrefs.GetInt("lev") and is turned into text with an explicit ToString() before being joined to the string literals. In C#, adding an int to a string already calls the int's ToString, so the explicit call does nothing extra. Dropping it gives an identical string. I could pull the name-building into a helper, but for three one-line calls that adds indirection without much gain, so I'm only simplifying each expression where it already sits.

The thing to be careful about is that the result really is unchanged. Implicit conversion uses the same current-culture ToString as the explicit call, and integers have no group separators by default, so "jungle_lvl_3_win" stays byte-for-byte the same. Nothing else in these methods needs to change. A check should confirm that the three event names for a given "lev" value match what was logged before.